In the client methods for groups (and the matching activation, contact-us and messages methods), the string that comes back from the web API is held in a local called `postData`. That name suggests data being sent, but it is actually the server's XML reply before it is turned into a result object. Anyone reading or debugging these methods is pointed the wrong way about what the value holds. The local should be named for what it really is, the response, and named the same way in every such method. Behaviour must not change.

Every method here follows the same three steps. It builds a URL by joining `_domain`, `_specialApi`, a PHP endpoint and the query parameters, most but not all of them encoded. It passes that URL to `Utility.CallApi`, which returns a string. It then hands that string to `Utility.ToObject<ReplayResult>` and returns the result. The middle value is the raw reply from the server, yet it is stored in a local called `postData`. That reads as the body of a request we are about to send. Nothing is posted at that point, since the call has already happened and the string is what came back.

There is no functional bug. The cost is that the name misleads. Someone stepping through in a debugger, or adding logging of the raw XML, could reasonably think they are looking at the outgoing payload. Because the pattern is copied into every method, the wrong idea spreads across the whole class, and across the Activation, ContactUs and Messages classes, which repeat it with `ReplayResult` or `Result`. I want one accurate name, and `answer` says plainly that this is the server's reply.

The code suggests two other fixes. One is to drop the local and write `Utility.ToObject<ReplayResult>(Utility.CallApi(url))`. I would rather keep the variable, because having the raw string in a named local is useful when a response does not deserialize and you need to inspect it. The other is to pull the call-and-parse pair into a shared generic helper. That would remove a lot of repetition, but it changes the structure of many methods in several files, and it is a larger decision than fixing a misleading name. A plain rename keeps the edit mechanical and easy to review.

The main thing to check is collisions. I need to confirm that no method already has a parameter or local called `answer`. I also need to check whether any of these classes has a field or property with that name, which the new local would shadow. The URL strings, the parsing call and the return types stay exactly as they are. Only the identifier changes, in both its declaration and its single use per method. The Activation, ContactUs and Messages classes use the same pattern, so they get the same rename in the same pass. That way no `postData` is left behind to suggest the two names mean different things. A final search for `postData` across the project should show whether anything else, such as comments or other helpers, still uses the old term for a response.

Since the rename touches only locals, no public signature changes and callers are unaffected. A successful build is the first check. It will catch a missed reference or a collision straight away.

For a test, what matters is that each method still returns exactly what `Utility.ToObject` produces from whatever `Utility.CallApi` returned for the URL it built. `Utility` is called statically, so substituting a fake response is probably not straightforward without some seam. If one exists, a test that feeds a known XML reply and checks the parsed `ReplayResult` or `Result` would fix that contract in place. Without one, the build plus a quick manual call against a known endpoint is the practical check that nothing changed.